Tapping the seller account report entry from the menu crashes the app for buyers, because the buyer menu has no account-report item for the command to navigate to. Buyers should see an account report entry in their menu, and opening it should work without crashing.

The command that opens the seller account report searches MenuItems for an item whose Option is MenuOption.SellerAcountReport. It calls FirstOrDefault and then reads ViewModelType from the result. The code comments say CreateBuyerMenuItems never adds that item. For a buyer, FirstOrDefault therefore returns null, and reading ViewModelType throws. I could guard the lookup with a null check. That only hides the crash, though, and the entry would still do nothing. The better fix is to give buyers the item: add a MenuItem to the buyer list after the About entry. It gets the title "گزارش حساب", ViewModelType SellerAccountReportViewModel, the "menu_reports" icon, Option SellerAcountReport, and HasDivider false. Once it exists, the lookup always finds something, and the outdated comment can go.

Some things still need a look. Other menu builders that use this command probably have the same gap. SellerAccountReportViewModel should work for a buyer session. The "menu_reports" icon asset must exist. A test should build the buyer menu and check that running the account-report command navigates to SellerAccountReportViewModel without throwing.